In UIDeathKnight_Hero, the padding values passed to SetPadding carry redundant explicit float casts on integer literals. This makes the card's visibility logic noisier to read. I'd like these calls tidied so the values read plainly, with no change in layout behaviour.

When there is no DeathKnight level (or no info), the method activates the card and sets uiEnchantMoveOnClick's padding to a Vector3 with y of 145. Otherwise it deactivates the card, repositions ControlTable, and sets padding y to 220. Both calls write the y component as a cast like (float)145. The Vector3 constructor takes floats, and C# converts an int literal to float implicitly with no loss at this size. So the cast does nothing except add clutter. I could write 145f instead, but the bare literal is the plainest form and matches the other zero components already in the call.

The values, their order relative to SetActive and Reposition, and the null checks all stay exactly as they are. Related files may carry the same pattern and probably deserve the same cleanup, but that still needs a look. A test only needs to confirm that the padding is still 145 in the summonable case and 220 in the hidden case.